Asking the designer's GetObject for a table line inside a report container returns the whole container instead of that line. Separately, GetMultipleSVGs fails when one of the requested ids no longer exists, for example after a deletion. Both calls should return exactly what was asked for.

In the object lookup, when an id is not a top-level object, the code iterates the items and calls ObjectListIterator.FindDomItemInObject to search each one's sub-items. On a match it returns the outer item rather than the domItem it just found. So GetObject with a table line id hands back the report container. The existing container test even encodes this: it expects the Name "OrderTable" for dataId. The fix is to return domItem. I considered resolving the sub-item again in the GetObject caller, but the lookup already holds the right object, so fixing it where it is found is simpler and fixes every caller at once.

The test should no longer check the container's name. It should assert that the returned InternalId equals dataId, so it pins down that the line itself comes back. In GetMultipleSVGs, GetSVGForObject returns null for an unknown id, and the next assignment to SubId then throws. I'll skip such entries and update the comment on the null return to match. The output test should pass a "deleted" id and still get back only the title and table SVGs, in order.